When an animation interaction swaps in a different clip after Awake, for example a dial that moves on to its next clip after each finish, scrubbing still uses the first clip's length. A longer follow-up clip then never gets past the old clip's duration. Scrubbing should always cover the full length of whatever clip is assigned.

Right now Awake resolves the Animation and Clip fallbacks and stores Clip.length in m_animationLength once. SetAnimationTime then lerps the clamped normalized time between 0 and that cached value before sampling Clip. If something later assigns a new Clip, such as a changer that chains Open0 into Open1, the cached length goes stale. A normalized time of 1 on a 2-second clip samples only at 1 second. I could refresh the cache wherever Clip is set, but Clip is assigned from outside, so there is no single place to hook. Reading Clip.length inside SetAnimationTime is cheap and always correct, so I'll drop the field and its Awake assignment and update the Awake doc comment.

A clip that is still null after the Awake fallbacks no longer throws in Awake, but SetAnimationTime still throws on it as it did before. The dial test should make the second clip longer than the first, 2 seconds against 1, and assert that its sampledTime reaches 2 after the full drag. That pins the fix.